The asynchronous result events on CommonJson, along with their delegates, argument classes and subscriber handlers, use the unclear "BraleRioleted" suffix. Other events in the same class use "Completed". The set should be renamed consistently to "...Completed" so the API reads plainly and matches its neighbours, and every subscriber, including the SIP delay calculator page, should keep compiling and receiving results.

Right now this page creates a CommonJson on a background thread and subscribes commonJson_SIPDelayCalculatorBraleRioleted to SIPDelayCalculatorBraleRioleted. It subscribes before calling GetSIPDelayCalculatorDataJson so an early result is not lost. The handler takes SIPDelayCalculatorBraleRioletedEventArgs. That suffix is unclear, and it sits beside events like GetSaveBSEOrderCompleted, so the naming is inconsistent. The comments in CommonJson and on the args classes insist the names stay exact because subscribers bind to them. That is a reason to rename everything together in one step, not to leave it alone.

Once the event, delegate and args class become SIPDelayCalculatorCompleted, SIPDelayCalculatorCompletedEventHandler and SIPDelayCalculatorCompletedEventArgs, this page has to follow. I'll rename the subscription, the handler and its doc summary to commonJson_SIPDelayCalculatorCompleted. Subscribing before the call stays as it is, and the handler body stays the same. Other pages do the same for EDocket, IncrementalSIP, SIPPerformance, SIPComparison and GrowthCalculator. I still need to check the remaining subscribers and the stale "keep unchanged" comments. A build is the main check. A quick run of the delay calculator should confirm results still reach the page.